The effect-player class carries managed wrappers for showing a damage indicator and for playing the drop and bounce impact effects, but nothing in the project calls them. Each is hand-written native-invoke code that still has to be kept correct. Drop these dead wrappers so the interop surface only covers what is actually used, along with the same kind of unused wrappers in related classes.

Right now ShowDamageIndicator builds a three-slot argument array with the position, radius and duration and calls il2cpp_runtime_invoke on the instance. PlayDropImpactEffect and PlayBounceImpactEffect both forward to a private PlayEffect helper that passes the position through a one-slot array. I will search the whole project before deleting anything, but I expect no caller for any of the four. Marking them obsolete would leave the same unsafe code in place with no benefit, so I plan to remove them outright. That includes the private helper, because only those two wrappers use it. The static pointers they reference, such as NativeMethodInfoPtr_ShowDamageIndicator_Public_Void_Vector3_Single_Single_0, still need a look. If nothing else reads them, they can go too.

The members declared after this block, starting with SetIsBox and the other by-name lookups for the arc and effect starts, stay as they are. The same cleanup applies to the unused PlayEffect on FireVisualizer and PoisonVisualizer, StartEvent, the single-argument Calculate, and ChallengeManager.GetProgress. Where a class resolves a pointer only for a removed method, that lookup and its field go as well, so the static constructor no longer resolves a method nothing invokes. The check that matters is that the project still builds and that the remaining wrappers in this class still resolve and invoke.